The Docker TLS port 2376 is hardcoded separately in several places: the named-pipe proxy, the outbound HTTP port guard, and the security status endpoint with its CLI hint. Every use should draw on one shared value, so that the copies cannot drift apart.

Right now DockerPipeService keeps its own private TlsPort constant of 2376. It uses it when connecting to a secured node, and falls back to opt.DockerPort for plain nodes. SafeHttp puts a bare 2376 into its list of Docker ports. SecurityController writes 2376 twice as a literal: once for ReadServerExpiryAsync and once inside the docker CLI hint string. If any one of these changed alone, the proxy, the redirect guard and the expiry check would disagree about which port a secured node listens on.

I'm putting one public constant on DockerClientFactory. That class is the natural owner because it is probably where TLS connections are built, and it avoids making callers depend on DockerPipeService's internals. Once that exists, I drop the private constant and point all the literals at it. Making the port configurable would be more than this needs. Nothing should change in behaviour: a test should check that the pipe connects to 2376 for secured nodes and to DockerPort otherwise, and that the hint still renders that same port.